The method that stores a feedsheet in the local database uses misleading names. It builds an INSERT statement but calls the finished statement "updateQuery" and the template "insertQuery". It also hardcodes the table name "Feedsheets" rather than using the shared table-name value. I want the names to say what they hold and the table name to come from one place, so the code reads honestly and cannot drift from the rest of the app.

Right now this method builds a SQL template holding the literal text "INSERT INTO {0} ...". It formats that template with the table name "Feedsheets" and each field passed through FeedSheet.EscapeSql, storing the result in a variable called updateQuery. That goes to AppGlobal.Run_DB_Update. The behaviour is fine, but the names are swapped: the template is called insertQuery and the real statement is called "update". The hardcoded table string can also disagree with AppGlobal.FeedsheetsTableNameString, which other code probably uses for the same table.

I'll rename the template to sqlText and the formatted statement to insertQuery, and swap the literal for AppGlobal.FeedsheetsTableNameString. I keep Run_DB_Update as the executor because its name is unclear but it is the existing entry point for writes, and renaming it would spread wider than this method. The one real risk is that the constant's value might not be exactly "Feedsheets", so I still need to check its definition. Otherwise rows would go to a different table. A test should insert a feedsheet, read it back through FillFromDb, and confirm that the fields survive, including a null field stored as an empty string and a value with a quote in it. The same naming cleanup is happening in the feedsheet download and service-connection code alongside this.